When a row is added to an Hx document's list (for example a good's previous documents), its sequence number is not filled in, so the user has to type it. A new row should be numbered one after the highest existing number, starting at 1 for an empty list.

Today the list descriptor in Fendezo.Muitine.IMdas.Hx does not override SetNewRowValues. A new record gets only the base defaults, and its sequenceNumber stays empty. The natural hook is to override SetNewRowValues, call the base first, and then set the number. I read the existing rows from DataSource, filtered with OfType to HxDocumentListItem. If the list has no rows the number is 1. Otherwise it is the maximum sequenceNumber plus one, not the count plus one, because rows may have been deleted and leave gaps. If DataSource is null or the record is not an HxDocumentListItem, I leave the number alone. One point to check is whether the new record is already in DataSource when this runs. If it is, its empty value would enter the Max.

The row edit form now captions each box with its column's caption in a read-only box. That shifts the test that typed into the second TextBox, so it now has to skip read-only boxes. A test should add rows to a goods document list and check that each one gets the number after the last.